Resetting a progress bar whose whole range lies below zero (for example Minimum -50, Maximum -10) fails instead of restoring the defaults. Reset should always get back to Minimum 0, Value 0, Maximum 100, whatever range was set before. Also, disposing the object leaves the main appearance holder subscribed and referenced. It should be released just like the fill appearance holder already is.

Reset assigns Minimum = MinimumDefault first, then Maximum = MaximumDefault, then Value. With a range like -50..-10, setting Minimum to 0 would put it above the current Maximum, and that assignment probably throws, much as an out-of-range Value does. Always setting Maximum first is not the answer either, because a range entirely above 100, such as 150..200, would then fail on Maximum. So I raise Maximum to MaximumDefault first only when Maximum < MinimumDefault, and keep the existing order otherwise. After that step the range spans from the old minimum up to 100, so Minimum = 0 is legal. I still need to check whether the setters clamp or reject a current Value that falls outside the new bounds on the way. The test sets Minimum -50 and Maximum -10, calls Reset, and expects 0, 0, 100 for Minimum, Value and Maximum.

In OnDispose only fillAppearanceHolder is unsubscribed, and only when HasFillAppearance is true. appearanceHolder keeps SubObjectPropChangeHandler attached and stays referenced. I unsubscribe it and null it whenever it is non-null, without requiring an assigned appearance, since the holder can exist and be subscribed without one.